When the app is started with a PIN, the main window ignores the position saved when it was last closed. It should open at that saved place, as it does for other starts, so the user's window layout is kept.

In the PIN start path, the code creates a new MainForm. Probably after that, near where it reads Properties.Settings.Default.LocationX, it applies the saved location. The form's StartPosition is left at its default, though. WinForms then places the window itself when it is shown and overrides the Location that was set. So the saved coordinates are lost. The fix is to set StartPosition to FormStartPosition.Manual on newMainForm right after it is made, so the assigned Location sticks. I'd rather do that than move the window again in a Load or Shown handler, which would flicker and spread the logic around. The maximized case should still be looked at, but it is outside this fix.

The test sets IsMaximized to false and a location of 300,200 with a size of 900 by 600. It sets a PIN and marks MainForm's didCheck as already done. It then drives PinForm's enterBtn_Click with the OPEN source, grabs the MainForm when it appears, records its Location and closes it. The test asserts that the recorded location is 300,200.